When TimedLock times out waiting for its lock, it only logs an error and hands back an object that was never granted the lock. Disposing that object then tries to release the lock anyway, which throws SynchronizationLockException. A timeout should leave only the logged error, and disposal should not throw or release a lock it never held.

Right now the lock method creates a TimedLock, calls Monitor.TryEnter with the timeout, and on failure only logs the "Timeout waiting for lock" error. The result of TryEnter is thrown away, so Dispose has no idea whether the lock was acquired and always calls Monitor.Exit(target). When the timeout was hit, the calling thread does not own the monitor, so Exit throws SynchronizationLockException. This is usually inside a using block, so that exception replaces the timeout, which was meant to be non-fatal. The existing comment already describes this.

I'll store the TryEnter result in a private bool field on the instance and have Dispose call Monitor.Exit only when that flag is true. The log-only behaviour on timeout stays as it is. I considered throwing on timeout instead, but that would change what callers see. A test should check two cases. First, a lock held by another thread and a short timeout: disposing must not throw and must not release the other thread's lock. Second, the normal path: the lock is still released on dispose.